In the jiggle-collision setup loop, the local that holds each rig's capsule set is written with a verbatim-identifier prefix, as @set. That makes the code awkward to read and looks as if the name were a reserved word. Rename it to a plain readable name without changing how any rig, collider list or bone factor behaves.

Right now the loop builds a WuWaCapsuleSet for each rig and stores it in a local written as @set. It fills the Ones array with 1f for every capsule, calls RestFactors with the rig and preset, walks BoneFactor.Values to count free bones, and registers the set in JiggleCollisionPatch.Sets, keyed by the new rig.colliders list. In C#, set is only a contextual keyword inside property accessors, so a method-local called set compiles fine. The @ prefix does nothing here except add noise.

I am renaming it to plain set at every use in this block. I am not choosing a different name, because set already matches the type and how the patch dictionary refers to it. This is purely a rename, so the compiled behaviour stays identical. The dictionary key is still the exact rig.colliders list instance, and the free-bone count stays the same. I still need to check that nothing else in the enclosing scope already declares a local called set, which would clash. There is no new behaviour to test. A clean build, plus the existing clothRigs, hairRigs and freeBones counts staying unchanged at runtime, is enough.